The ELCOR 3 d-input zone 2 test routine no longer builds against the project's reorganised tester layer. The binary-output calls that switch the test-device and EDT-initialisation operations rely on old namespaces such as Zavady and the Telves communication namespaces, and they pass the operation constants in a form that BINNastav no longer accepts. The routine needs to compile again and drive exactly the same pins, in the same order, as it does today. The sequencing matters because the ON reading is meant to differ from the OFF reading only by the EDT initialisation signal.

In the CIDLO1 sequence and again in the later measurement block, the routine turns on the 12 V supply. It then sets OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC, then output n8 and the EXTB input. Before the ON reading it releases OPERACE_EDT_INIC. The two operation constants go straight into BINNastav. After the tester code moves into the Tester namespace, BINNastav probably expects a Tester.BINPIN for these calls, so the untyped constants no longer resolve to the right overload. The usings for Zavady, Telves.Comms.Core and Telves.Comms.Windows also point at code the file should no longer depend on.

I could redefine the OPERACE_* constants as BINPIN values. But they are shared with other test files, and I can't see their declaration from here, so I'd rather not change their type. The other test files I'm updating handle the same calls with an explicit cast, (BINPIN) or (Tester.BINPIN). I'll do the same so every file treats these constants alike. I'll use the fully qualified Tester.BINPIN here in case another BINPIN name is visible. I'll also replace the dropped usings with a using for Tester, and make the class partial, since the tester helpers are probably being split across files of the same static class. I still need to confirm that every other file declaring elcor3_d_vstupu_zona2 is also partial. I also need to confirm that the OPERACE_* values map to the same BINPIN members they hit before, because a wrong cast would switch the wrong output silently.

The cast only satisfies the compiler, so the order of the calls must stay exactly as it is. The comments in the routine require the supply, then the test and init modes, then n8 and EXTB. A test or a bench run should pin down that the outputs are driven in that order. It should also check that the only difference between CIDLO1_OFF and CIDLO1_ON_MIN is OPERACE_EDT_INIC going false.